Performance tiers are spelled differently all over the codebase. One system uses LOWER/LOW/MEDIUM/HIGH/HIGHER, another UltraSlow/VerySlow/Slow/Medium/Fast, others Low1, Medium1, Mid or Light. The systems therefore disagree about which tiers exist, and a tier-keyed lookup can throw when a key is missing. We want a single set of five tier names, lowest to highest, used by every system.

SpawnPastaSystem holds two static tables keyed by DevicePerformance. MaxCounts caps the spawned pieces at 16/16/24/48/48, and Scales gives the prefab scale factor, 1.35/1.35/1.25/1/1. The doc comment warns that the keys must cover every DevicePerformance value, or the lookup throws when the tier changes. Today these keys use LOWER…HIGHER, while other systems key the same enum as UltraSlow/Slow/Fast or Low1/Medium1 or compare against Mid and Light. Those spellings can't all be members of one enum, so the naming has to collapse to one set: VeryLow, Low, Medium, High, VeryHigh, ordered 0 to 4. Comparisons such as "performance < Medium" depend on that order.

In this file I only rename keys. The values stay the same per position, so pasta counts and scales are unchanged tier for tier. I also update the doc example that mentions LOW. Every other consumer must be renamed too: FixedSliceSystem, SliceDoneSystem, CharacterSpawningSystem, SauceParticleSystem and any quality or texture tables. Mapping old names to new positions there is a judgement call. For example, FixedSliceSystem's former Slow probably lands on Medium, and I still need to check the ones where that isn't obvious. A test should iterate over every DevicePerformance value and confirm that each table here contains a key for it, so a later change to the enum fails loudly and doesn't throw at runtime.